The MultiMaxControl partial class carries dead weight. It has a using directive for the Shared.Extensions namespace that is not needed, and it has a pending low-quality capture field that is never used. Please tidy it up so the control's state and imports show only what it actually uses.

In this part of MultiMaxControl, the field _pendingLowQualityCapture, of type CaptureMeasurement?, sits next to the live-refresh and release-resources fields. As far as I can tell it is no longer read or assigned, so it suggests a pending-capture workflow that does not exist. The BRALEREX.ElneRa.Shared.Extensions import also looks unused in this file. I plan to delete both rather than wire the field back into some path. The capture flow appears to run through other means now, and keeping a dormant nullable field only invites a wrong reading of the quality logic.

Before deleting, I still need to grep every MultiMaxControl partial file for _pendingLowQualityCapture. Because the class is partial, a reference in another file would break the build. I also need to confirm that no extension method from the Shared.Extensions namespace is used here. Dropping the using has no effect at runtime, so the compiler is the real test. No behaviour test is needed beyond the existing suites staying green.